The host's command console can click, type, press keys and show the tree, but a player cannot drag one object and drop it on another. The soldier upgrade screen fills its feed slots by dragging cards, so that path cannot be driven from the console or tested. Add a drag-and-drop command that names a source and a target, says what happened, and appears in the command help.

Today the command dispatcher covers click, input, key, drop, wait, show and quit. Anything else prints the usage line, which lists only those. Screen.Tap handles a tap and reports "clicked" plus a path, but nothing reaches a press, drag and release. The soldier compound screen takes a card dragged onto a slot, and its test has been going through OneKeyButton instead. The clean way in is a Screen.Drag beside Tap. It finds both ends, hands them to UICamera.Drag, and returns "dragged X to Y" or "cannot drag …". That way the console and TestGame.Drag share one path and one message, and the tests can assert on the "dragged " prefix.

In the console I split the argument on spaces and drop empty pieces. Paths contain no spaces, so exactly two parts are needed; any other count prints the usage hint. After that I run 0.2 seconds, as click does. I also update the help text and the header comment. Show now prints a grid's children in the grid's order, so I note that too. The release probably looks for a tag on the drop target, so the card prefab and the slots need that tag set at setup. Tests should check that dragging a card onto Slot1 previews the level and cost, and that one tap on OneKeyButton still fills the slots.